The pipe's output-parameter selection code still refers to the old RENVEVIA-named checked list box, list item type and list members. The shared controls now use AFT names, so this pipe code has to use them too, or the project will not build consistently.

FillMDSelection in Pipe_Cls takes a RENVEVIACheckedListBox by reference. It fills the list through RENVEVIAListAdd from the sDict built by the preceding function. It then walks RENVEVIAList with RENVEVIAListItem entries and checks each item whose ID has a positive index in MDParamIndex. The control library is moving these names to the AFT prefix. The tank, control valve, accumulator, design alert and graph form code are all being switched to AFTCheckedListBox, AFTList, AFTListAdd and AFTListItem, so this sub must follow the same scheme.

This is only a rename. I keep the logic as it is, including the On Error Resume Next under EXE_Mode, the BindEnd call and the rule for deciding which items are checked. I only swap the type in the signature, the add call, the loop bound, the list lookup for each item and the item type. Any other callers or designer files that still use RENVEVIA names in this project still need a look. A build is the main check. A quick test should confirm that the pipe's output list still fills and checks the same items as before.